Saving a project to an existing path deletes the old file before any new content has been built. If building the project text fails partway, the user is left with no file at all and loses their previous save. Likewise, if the write itself fails, the file can be left open. The old project should survive until the replacement is actually ready, and the file should always be released.

Right now the save handler stores the chosen path in txtProjectPath and then immediately calls File.Delete on it if the file exists. Only after that does the try block start assembling the large StringBuilder. Any exception during that assembly lands in the catch, and by then the user's old project is already gone. There is also a second gap. If cFile.Write throws, cFile.Close is never reached, so the handle probably stays open until garbage collection.

I'll move the existence check and delete to just before the StreamWriter is constructed, after cString is fully built. I'll keep the delete even though StreamWriter with append false truncates anyway, because the user already accepted the overwrite and the behaviour should stay as close as possible. I'll wrap the Write in try/finally so Close always runs. A write failure after the delete still loses the old file, but narrowing the window to the actual write is the main goal. A test should force a failure while the content is being built and check that the previous project file is still on disk.